Every test method in our xUnit play tests starts with a "JobNN_" number, such as Job30_Entrance or Job36_Pause. The numbers say nothing about what a test checks. They clutter test output and filters, and they imply an ordering or tracking scheme that the tests don't rely on. Tests should carry plain, descriptive names, and their bodies and behaviour should stay exactly as they are.

The fighting tests are public [Fact] methods on FightTests, a subclass of Play. Their names are Job30_Entrance through Job37_KnockoutEnd. The same pattern runs through the dialog, episode menu, fighter, after-fight and data test classes. xUnit ignores the numeric prefix when it orders or discovers tests, so it adds nothing except noise in runner output and `--filter` expressions. Dropping the prefix leaves names like Entrance, ComboGauge, Tutorial, ObjectCombo, DamageNumbers, Blood, Pause and KnockoutEnd. I leave the test bodies alone, so the rename can't change behaviour. In the data tests, a bare "Gradient" would read like the component type it exercises, so I give that one a descriptive name, GradientBlendsAlongItsAxis.

Before renaming, I check whether a simple name now clashes with another member of the same class. "Pause" is the likeliest candidate if Play exposes something with that name. I also look for anything that refers to the old names as strings, such as CI filters, scripts or docs, because those would silently match nothing after the change. I rename every test class in one go so the convention is consistent across the whole project. Nothing new needs testing. A passing run with the same number of discovered tests as before, and no leftover "Job" names, is enough to confirm the rename.